Range address strings built for Excel can come out longer than the maximum address length. When areas are joined, the separator character is not counted, so a joined string can go one character over. CombineRangeStrings also returns an oversized single string unchanged even when it could still be split. Parsing a bare "$" as an A1 reference should fail cleanly rather than misbehave.

When areas are joined into one address, the truncation check compares sb.Length + strArea.Length against MaxRangeAddressLength. The separator appended between areas is not counted, so the result can end up one character over the limit. I will add 1 for the separator. In the A1 parser, the index moves past a leading AbsolutePrefix and then calls IndexOfAny with start + 1. For an input of just "$", that index is past the end of the string, and IndexOfAny probably throws. I will return false when start + 1 exceeds a1.Length.

CombineRangeStrings treats any one-element list as the recursion's base case and returns it unchanged, whatever its length. A single long string that contains list separators is therefore never split. I am keeping the base case only when the string fits the limit or has no separator, because a string with no separator cannot be split. The twin CombineRangeStrings in the other file needs the same condition and its doc comment updated. Tests should cover: a join that lands exactly at the limit, a join one character over it, a bare "$", an oversized single string with separators getting split, and an oversized single string with no separator being returned as is.